The contribution view builds its workbook through a call whose last flag is named `persistToDisk`. That name describes saving, not what the view cares about. The view passes `false`, and the meaning that matters here is probably that unsaved work in progress stays out of what it shows. Now that the parameter has been renamed to say what it controls, this call site has to use the new name, or the project will not build. The file also carries several `using` directives it no longer needs. The view should behave exactly as before.

ContributionView asks for a workbook for the current frame. It passes `ViewOptions.FrameNumber`, `ViewOptions.ShowSystemRefreshFrames` and `ViewOptions.GroupSystemRefreshFrames`, then a named boolean `persistToDisk: false`. The comment after the call warns that the returned workbook holds system files used within Aspose and that the caller must deal with them. I leave that handling alone. The parameter on the called method is being renamed to `includeWorkInProgress`, and a named argument breaks as soon as the callee's name changes. So the only real edit in this file is the argument name.

I keep the value at `false`. The view should not start showing work in progress just because the name changed. It is still worth checking in the callee that `includeWorkInProgress: false` really does what `persistToDisk: false` did here. A rename that also flips the meaning would quietly change what contributors see. I would rather confirm that than assume it.

I am also pruning usings that I believe are no longer referenced. These are the namespaces for `AppServices.Application`, `Authentication.User.Model`, `Implementations.RepositoryService`, `Service.Service`, `Framework.Data.Database`, `Plugin.Common.Application.Contribution` and `Web.Common.UI.ModalDialog`. I have not traced every symbol, so the build is the check: if any type from those namespaces is still used, compilation fails and I put that directive back. Other callers of the renamed parameter need the same update, and a project-wide search for `persistToDisk` should find them. A test should pin down that the contribution view's workbook still leaves out work in progress for the given frame and refresh-frame options.